The stage display layout code probably no longer builds against the shared business-object library. It refers to enum members by names the library does not seem to define any more: slide types, container styles, clock display options and clock types. Neighbouring plugin code has the same kind of mismatch. I want the default and rebuilt stage display layouts to compile again while keeping their intent. Panels should still have a single orange border. The clock should show date and time, the video panel should count down to the end of the video, and operator timers should count down. Until this is fixed, the stage display cannot be used.

The layout builder works in two places. The initial default layout sets up the current and next slide, their notes, a clock, a count-to-video panel, one hidden panel per timer, a hidden chord chart, a hidden web panel and a message line. The rebuild path recreates the slide, notes and chord chart items from stored sizes and visibility flags. Each container is set to `MultipleItemInterfaceControlChildItemContainerStyle.Light`. The constructor seeds `mCurrentSlideType` and `mNextSlideType` with `StageDisplaySlideType.Image`. The clock items use options such as `Date_HighPrecision`, `Time_To_End_Of_Video_HighPrecision` and `RVCountdowns`, and types such as `Clock`, `Countdown_To_videoEnd` and `CountdownTimer`.

These names probably do not match the enums in the business-object layer. Other plugin files have the same problem with `SocialMediaItemType`, `RVDisplaySlideType` and `RVPlaylistDocumentType`, so this looks like drift across the whole plugin. It is not a one-off typo. The fix is to point each reference at the member that means the same thing. I should not add aliases or casts from integers. Casting would hide the mismatch, and it would quietly break if the underlying values were ever reordered.

For each reference I pick the nearest member by meaning. Every panel carries `BorderColor = "Orange"`, so `SingleBorder` fits the intended look. I use it for every container in both the default and rebuild paths, so a rebuilt layout looks the same as a fresh one. For the starting slide type, `Static` is the plain, non-live rendering that `Image` stood for. That still needs a quick check against how the slide-type setters use it.

The clock becomes `DateAndTime` with `Mdyyyyhmmss`. This matches the comment that the tick in `StartClock` writes the date and time. It also matches the layout view model's new `Clock` property, which is documented as date first. The video panel becomes `VideoCountDown` with `hhmmss`. Timer panels become `CountDown` with `hhmmss`, stay hidden by default, and keep `RunOverColorFlag` false.

The main edge case is semantic loss. The old "HighPrecision" options and the timer-specific `RVCountdowns` format may have shown more or different detail than plain `hhmmss`. I need to check whether the library offers a finer format that is worth using. Another trap is missing one of the many near-identical blocks. A panel left on the old style would either fail to build or, if the name still existed, look different from its neighbours. I also have to keep the rebuild path in step with the default path.

Other parts have to change along with this. The social-media and playlist references need the same renaming. The layout view model needs the members that the stage display binds to: `Layouts`, `CurrentSlide`, `NextSlide`, `Clock`, `VideoCountdown`, `ElapsedTime`, `ChortChartBase64String` and `AttachStageDisplayInfoEvent`. A test should build both the default and the rebuilt layouts and check several things. Every container should use `SingleBorder`. The clock item should have `DateAndTime` and `Mdyyyyhmmss`, and the video item `VideoCountDown` and `hhmmss`. Each timer item should have `CountDown` and `hhmmss` and be hidden. Both slide types should start as `Static`. The test should also check that visibility flags and sizes come through the rebuild unchanged.